The hero selection effect currently shows up whether or not its hero is selected, so it plays even when nothing is chosen. It should stay hidden by default and appear only while its hero is selected, so that selection feedback is accurate.

Right now BuildResources registers "Hero/SelectEffect" straight from Asset("SelectEffect", typeof(ParticleSystem)), with no change to its state. The dizziness and death effects are registered the same way. So the select effect keeps whatever active state the asset has, which is probably active, and it plays from the start. The selection effect is different: it should only be visible while its hero is selected. So I need a handle on the GameObject to call SetActive(false) on it before passing it to Engine.AddResource under the same key.

I'm assuming that whatever later uses this resource copies its inactive state, and that the selection code turns it on when a hero is selected and off again when it is deselected. Both still need checking. If the selection code never activates it, the effect will simply stop appearing. The frost material and the dizziness and death effects stay as they are. A test should check that the registered "Hero/SelectEffect" object is inactive, and that a selected hero's effect becomes active.